When a search's send fails, for example because the target "host:port" has a non-numeric port, StartSearch throws a FormatException but its UDP socket probably stays open, so repeated failed searches leak sockets. Separately, two searches started on different BroadcastManager instances should each end only when their own cancellation token fires, not when the other one ends. The wanted outcome is that every search releases its socket on every exit path and that concurrent searches stay independent.

StartSearch takes a cancellation token, a reply callback, a target given as "host:port" and a local port. It probably opens its socket before it parses the target and sends. When the port text is not a number, the FormatException escapes, and the socket is likely not disposed because disposal is tied to the normal end of the search rather than to every exit. I also suspect that some state that decides when a search ends, perhaps a token or the socket, is shared between instances or held statically. If so, a short search can end or disturb a longer one that runs at the same time. I still need to read the class to confirm both points.

I want to give each search ownership of its own socket and dispose it in a finally, or use a using, that wraps the whole search. Validating the port up front would only fix this one error, while a finally covers any throw from the send or from the callback. Each search should also depend only on the token it is given. For the tests, I count the process's open sockets through /proc/self/fd and readlink, before and after a search that fails, and require the two counts to match. This only works on Linux. For the second case, I start a search with a 3000 ms token and another with a 500 ms token on separate local ports. After the short one finishes, the long one must not be completed yet, and it must still finish on its own when awaited.